The HiPro proxy client has no way to make the remote side open its device instance before the first programmer call. That means the first real operation bears the setup cost and any setup failure. Callers want to trigger that setup explicitly and up front.

Today the client sends one command per operation, with each method building a ProxyCommand for its InstanceId, sending it over _stream, and then reading a typed reply such as ReadBoolAsync. Nothing asks the far side to open its instance early, so that work happens lazily inside whatever call comes first. I want a public InitializeAsync that builds a ProxyCommand with ProxyCommandId.HiProInitializeInstance and the current InstanceId, then sends it. I am following the same send path the other methods use instead of inventing a separate handshake. It reads no reply here. Whether the server sends one back, and how errors come back, still needs a look on the server side, because an unread reply would throw off the stream for the next command.

The command id has to exist in ProxyCommandId, and the server needs to handle it, probably in files I'm touching alongside this one. While I'm here I'm dropping the IO and NetProxyInterface.Extensions usings that this file no longer needs. A test should check that InitializeAsync writes exactly one HiProInitializeInstance command for the right InstanceId, and that a later call still reads its own reply correctly.